Several UI tests copy the same three steps: type into a text box, enable the Save button that typing would normally enable, then click it. The copies clutter the tests and can drift apart. One shared helper in the test program should do what a user does.

In the test program, helpers like Unlock and the active-window wait already exist. The job and error-path tests still each post their own lambda. That lambda sets a box's Text, sets the button's Enabled to True and calls PerformClick. The button is enabled by hand because setting Text from code probably doesn't run the path that enables Save in normal use. I'll add a Friend sub that takes the box and the button as Func getters plus the text, and posts all three steps to the UI thread in one go. Getters, not controls, keep it in line with Open and WaitFor, and the form instance is resolved on the UI thread when the post runs.

Every copy in the job tests and error-path tests then becomes one call. That includes the battery loop, where the volts value is captured per pass. Behaviour shouldn't change: the step is still posted, not waited on, so the following AnswerBox and WaitFor calls still see the message boxes and the label updates. The tests that now use the helper should pass as before. That means the service interval, tag name, and battery and generator calibrations, plus the out-of-range refusals.